The admin login handler keeps the submitted username and password in locals named `str` and `chen`. Those names say nothing about their contents, and they are used for login, for the session values and for the admin lookup. Readers have to trace each use to see which value is which. The locals should have descriptive names, and login behaviour must stay exactly the same.

Inside the `IsShown(ValidateCode.Value)` branch, the handler takes `username.Value` and `Password.Value` and strips single quotes and equals signs from each. It passes both through `Tools.SqlFilter` into `admins.Login`. On success it stores them in `Session["adminabcd"]` and `Session["admindcba"]`, then calls `GetAdminShow` with the filtered name. With `str` and `chen` as the only labels, it is easy to mix up which value goes to which session key or which call. I'm renaming them to `adminName` and `adminPass`, which matches the naming cleanup I'm doing in the upload page (`obj1`, `ext1`, `info2`, `info1`).

This is a pure rename. The `Replace` calls, the `SqlFilter` wrapping, the session key strings, the `isLength`/`GetVerKey` branch and the `isadmin` check all stay as they are. I'm not tightening the input handling here, because that would change behaviour and belongs in its own change. Both locals are method-scoped, so nothing outside this method can refer to them. I still need to check the rest of the method for leftover uses of `str` or `chen`. A quick manual check is enough: admin login with valid and invalid credentials should behave and set the session keys exactly as before.